Two tests in the offline host's test class set up the same fixture by hand. One sends a project with its drivers to a panel. The other ends with a send after a "no available machines" check. Each creates the COMM Server "CE Drivers" folder beside the exe, writes a Modbus.dpk driver package into it, runs the test body, and then deletes the COMM Server folder in a finally block. The duplicated try/finally makes both tests harder to read. I want that setup and cleanup written once, so each test states only what it checks. Test behaviour must stay the same.

Right now each of the two tests has the same steps written out around its body. It calls Directory.CreateDirectory on DriversFolder and File.WriteAllText for Modbus.dpk with the text "Modbus driver package". Then a try block holds the MainWindow/Panel using blocks and the asserts. A finally block calls Directory.Delete on the "COMM Server" folder under MainWindow.ExeFolder, recursively. In the second test this fixture only covers the later part: the earlier window that expects STRINGID_NOAVAILABLEMACHINES runs before the package exists. That order has to stay.

I'll add a private static helper next to the DriversFolder property. It takes an Action, creates the package, runs the action inside try, and deletes the COMM Server folder in finally. Each test then passes its existing body as a lambda. The other choices that come to mind fit worse. A constructor/Dispose fixture would put the package in place for every test in the class and would break the second test's first half. A disposable scope object in a using block would also work. But a method that takes a delegate matches the current try/finally most closely and needs no new type. The lambdas capture nothing awkward: they build their own window and panel. The asserts inside them still throw through the helper, so failures are reported as before.

Cleanup keeps its current reach. It deletes the whole COMM Server folder, not only the CE Drivers subfolder, just as the code does now. If a test fails, the finally still runs, so no stray package leaks into the next test. The second test in particular must still run its no-machines check outside the helper.

No production code has to change for this. Both tests should pass unchanged. The first still expects a single "Modbus.dpk" entry and the transfer-complete status text. The second still expects exactly { "Modbus.dpk" } in Drivers/Drivers.dpk on the panel. It is also worth checking that no other test in the class repeats this fixture and should use the helper too.